The image preview form has threading and resource problems. When a picture is loaded, the worker thread replaces the stored original image while the UI may still be painting it or a gamma slider may be reading it. The bitmap it replaces is never disposed. Each gamma adjustment leaks a Graphics and an ImageAttributes object. Saving runs on a background task that reads the form's adjusted image directly, so moving a slider during a save can dispose that image while the task is still writing it. Loading, adjusting and saving should not race, crash or leak.

The load routine currently reads the file into a new Bitmap and assigns it to _originalImage on the worker thread. Only after that does it Invoke to resize, apply modifications and invalidate. For a short window, a paint or a slider handler on the UI thread can see a half-swapped image. The old original is never disposed either. I plan to build the bitmap into a local on the worker, then swap it inside the Invoke: dispose the previous _originalImage there and assign the new one. That way every read and write of the field happens on the UI thread. Marshalling only the swap is simpler than adding locks around every paint and slider path. The null-conditional dispose covers the first load, when there is no previous image.

In ApplyModifications, the Graphics from Graphics.FromImage and the ImageAttributes are never released. Dragging a slider creates many of them, so I will dispose both after DrawImage.

The save path starts a task that uses _adjustedImage directly. A slider moving during the save probably replaces and disposes that bitmap, which would make the task fail mid-save. I will copy _adjustedImage into a new Bitmap on the calling thread, before the task starts. The task then works only on that copy, either saving it or cropping from it into the 320×200 bitmap. It disposes the copy at the end, along with the temporary bitmap when extendCrop is set. Cloning takes memory for one extra bitmap, but it is far simpler than blocking the sliders during a save. The comment about ownership needs updating to match.

A sibling form loads its image the same way, so it needs the same treatment: swap and Invalidate inside the Invoke. The test startup should enable CheckForIllegalCrossThreadCalls so that any control touched off its own thread throws, as it does under a debugger. Tests should check three things: loading and repeated reloads throw no cross-thread errors, and the previous image ends up disposed. Saving while the gamma changes should still write a valid BMP of the expected size.